Two ways of running scripts through DSCompiler fail today. Code compiled without a key can't be run afterwards, because the key-less execute calls have no script to use. Calling Execute with a code key and a null instance, as for a static method, also breaks. Both should just run the requested method.

Compile(sCode, ref oErrors) generates a key with DSMisc.GetGUID("Code") and passes it to the keyed overload. It never returns that key and never stores it. So a caller who compiles this way cannot name the script later, and the key-less overloads such as ExecuteStaticMethod("Tally", ...) probably have no m_oCurrentCode to run against. I'll keep the generated key in a local. When compilation succeeds, I'll look it up in m_oScripts and make it m_oCurrentCode. If compilation fails, the current script stays as it was.

The keyed Execute(sCodeKey, oInstance, sFunctionClass, ...) ignores its sFunctionClass argument and uses oInstance.GetType().FullName instead. With a null instance that throws, and the exception comes back wrapped as "IxtaLia.DSCompiler.Execute". Passing sFunctionClass through fixes static calls and respects the class the caller asked for.

The tests should cover both paths. A keyed Execute with a null instance on "Scripts.Tally" should add to the list. A script compiled without a key should run through the key-less ExecuteStaticMethod.